When no bank account is selected in DropDownListHivatalSzamlaszam, this report page crashes while preparing the transferor name, because the empty selection cannot be parsed as a number. The page should continue without a transferor name, storing an empty one in the session instead of failing.

The handler exits early under some condition, then parses DropDownListHivatalSzamlaszam.SelectedValue with long.Parse and uses it to look up utaloneve in PugyUtalasTipus. If the dropdown has no selection or no items, SelectedValue is an empty string and long.Parse throws, so the page fails before the value reaches Session under SESSION_UTALO_NEVE. I want an empty or null selection to give an empty UtaloNeve. The session write and the signature lookup through MyMasterPage.GetAlairasok that follows stay as they are.

I considered widening the existing early return, but that would skip the rest of the report setup, including GetAlairasok. So I only guard this one lookup with string.IsNullOrEmpty and fall back to string.Empty. A non-numeric value that is not empty would still throw, which I accept because the list probably holds IDs only. A test should cover an empty selection, where the session value is empty and no exception occurs, and a valid selection, where the name is still read from the database.